The parameter state logic still uses the old state names (Valid, Unknown, EditPending, WriteError, InvalidSubscription, EditedWriteAsOne). The state vocabulary used by the parameter view models and their tests is now Ready, NotReady, WritePending, ErrorWriting, InactiveSubscription and ModifiedWriteAsOneRelation. Until the state class speaks the same names, the renderer and its tests cannot agree on what a good, live value or a dead subscription is called. Each state must keep showing its existing message, and the rules for which state replaces which must not change. This matters because every parameter editor depends on these states.

The parameter state class starts in the old unknown state and clears StateInformation. It then fills analogMessages, a dictionary from state to message, for the states that carry text. RefreshState with no arguments forces the old valid state. The value-driven refresh maps a live, error-free subscription to valid and an inactive subscription to the old invalid-subscription state. A secondary-state path also falls back to valid. SetState watches for SuccessfullyEdited, InvalidInput and the old write-error state, because those cancel the pending recheck timer.

The state names used by the view models and the new tests have moved to Ready, NotReady, WritePending, ErrorWriting, InactiveSubscription and ModifiedWriteAsOneRelation. The tests expect, for example, that a good value on a live subscription gives Ready and that an inactive one gives InactiveSubscription. This class is where those states get set, so every reference here has to follow the new names. The meaning of each state stays the same, and so does its message. WritePending still shows ErrorMessages.ParameterEditPending, ErrorWriting shows ParameterErrorWriting, and ModifiedWriteAsOneRelation shows ParameterEditedWriteAsOne. I leave the resource keys alone, because renaming them would spread into translations for no gain.

I could keep the old member names alive as aliases so this file compiles untouched. That would leave two words for one state and make analogMessages easy to misread. Since each key can be added to the dictionary only once, two names for one value are also a trap for anyone who later adds the "other" name. I would rather rename straight through. That includes the XML doc reference on RefreshState, which should now point at Ready.

The edge cases are about keeping the mapping one-to-one. Every old member must go to exactly one new member, and no two old names may end up on the same key. Otherwise the constructor throws on the duplicate Add. The recheck-cancelling set in SetState has to keep all three members, with ErrorWriting standing in for the old write error, so that a failed write still stops the timer from overwriting the shown state. The initial state becomes NotReady, which still has no message entry. That is why StateInformation is still set to empty explicitly right after.

The file also needs a namespace alias that makes ValueData refer to Velledex.CCS.Common.Data.ValueData. The value and quality types the tests build, such as Value, DataQuality and QualityEnum, now come from that namespace. The alias probably lets this file name them through ValueData without clashing with anything of the same name under Common.Data. Other users of the old names, such as the parameter view models, the write-as-one handling and any XAML triggers on state values, probably need the same rename. I should search the solution for each old name before building.

The tests should pin down several things. A good value on an active subscription yields Ready. RefreshPending and DdDefaultValue qualities yield UncertainValueQuality, DeviceError yields BadValueQuality, and a good value on an inactive subscription yields InactiveSubscription. Each of those states shows its message text from ErrorMessages. An InvalidInput edit on a modified parameter survives a quality refresh until the parameter is no longer modified, and then the state falls back to Ready. A refused write must not end in SuccessfullyWritten and must show the ParameterErrorWriting message with the device's reason.